The magnet pickup should only be collected by players. If something else enters its trigger, such as a plain rock or a collider nested under another object like a tree branch, it should stay uncollected. Add a test that locks this in, so world geometry cannot consume magnets.

Only the test file changes, so I am adding coverage, not changing MagnetPickup itself. The test hosts a session, spawns the magnet through PickupSpawner.SpawnPickup from a prefab, and then picks the spawned instance instead of the prefab by filtering FindObjectsOfType on gameObject != prefab. I still need to read MagnetPickup's OnTriggerEnter to see how it resolves a player from the collider, probably through a component lookup on the collider or its parents. Because the lookup might climb the hierarchy, I use two colliders: a bare top-level "Rock", and a "Branch" parented under a "Tree" that is not a player either.

The test calls OnTriggerEnter through the existing Call helper with each collider and then asserts that magnet.hasBeenPickedUp is still false. This catches a handler that marks the magnet as picked up before checking for a player, or one that wrongly accepts a parent that is not a player. It follows the same PlayerLoop.Reset and Host setup as the nearby J53 tests.